The slip-layout test does not check the layout we actually ship. It inserts its own three rows for layout 1 into set_den_print, in both set_den_data and set_den_data_trn, with the customer name at an X position of 10. So a pass only proves that the code handles the test's own data. The test should run against the sales-slip layout as delivered. It should still show that moving the customer name 70 to the right, and making it red, carries through to the printed slip, and that reset brings the delivered position back.

Right now the test's Start helper opens main through Ui.Start and then sets clfun.g_kihon.exepath to the test's base directory. Before the app starts, a Layout helper writes its own version of sales-slip layout 1 into set_den_print, in both set_den_data and its factory copy set_den_data_trn. That version has a header row, a 【%取引先名%】 row at STX 10 and a 【%商品名%】 row. The test then prints a slip and records the customer's x. It opens mst_denmake, picks the customer row, types 80 into txt_stx, picks red through kencolor, saves, and asserts "80 Red". It then checks that the printed x moved by 60 to 300. Last, it clicks bt_syoki and expects STX 10 to come back.

The trouble is that the test's seeded rows replace the real layout, so it never touches what users get. I want to drop Layout and work with whatever rows the tenant databases already hold. Once the test stops seeding, the customer-name row sits at its delivered position of 20. To keep the same 70-point move that the InRange comment describes, I type 90 rather than 80. The stored value becomes "90 Red", and after reset I expect 20.0, not 10.0.

There is an edge case. The shipped table probably holds more than one layout, and the 【%取引先名%】 text likely appears under other データー区分 values too. If so, the current queries end in Single() and would throw on several matches. Both queries, the one after bt_den_update and the one after bt_syoki, have to narrow to データー区分=1 so they read only the sales-slip row that the screen edits. The grid lookup in the test still searches column 9 for the text and takes the first match. It is worth checking that the first match is the layout-1 row the form loads.

I also want Start to return Ui.Start(tk) directly, without setting exepath after the fact. Assigning it after startup is fragile anyway, because anything that read exepath during start-up already saw the old value. Whether the path is now set inside Ui.Start, by the test environment, or by the app itself still needs a look before I rely on it. The same goes for the printer-size listing: it loses its early return for an empty PrintSettings.PrinterName. How mst_denmake behaves with no printer selected under the test host needs checking once the shipped layout's paper settings are loaded.

The test should pin down several things. Editing the shipped customer-name row saves STX 90 and colour Red for データー区分 1. The printed customer x moves right within the existing 60 to 300 window. Reset restores the factory value of 20 from set_den_data_trn. Dropping the seeded copy matters here, because reset would otherwise restore the test's own data rather than the delivered layout.